Deserializing an anchored object fails every time. The PhraseInfo and SpeechDisplayAttribute setters carry [DataMember] and always log an error and throw, so the serializer's attempt to restore them aborts the load. Deserialization should succeed, while direct assignment outside it still throws.

Right now both overridden setters, PhraseInfo and SpeechDisplayAttribute, log "must be set by the anchors" through PELVOVANContainer.CurrentLog.Error and then throw InvalidOperationException unconditionally. PhraseInfo is a [DataMember], so the data contract serializer calls its setter when it reads the object back and hits that throw; the same probably happens for SpeechDisplayAttribute if it is serialized as well. I want to keep the guard for normal code but let the serializer through. The simplest way is a private _deserializing flag that is set in an [OnDeserializing] callback and cleared in [OnDeserialized]; while it is set, both setters just return.

I'm not dropping [DataMember]. The value is probably recomputed from the anchors, so ignoring the incoming value is fine, and the getter presumably derives it anyway; that still needs a look. One thing to watch is that DataContractSerializer skips constructors and field initializers, so the flag relies on the callbacks, which do run. A test should round-trip an instance through DataContractSerializer without an exception, and should confirm that assigning either property afterwards still throws InvalidOperationException.